A local variable in the replacement-resolving code is misspelled "resolvedValueAsStrin", which makes the method harder to read and search. It should be spelled correctly. Naming should stay consistent across the codebase, and the code's behaviour must not change.

The method turns the resolved value into a string. It uses the format string with the current UI culture only when the value is IFormattable and formatString is not null or empty. Otherwise it calls ToString. It HTML-encodes the result only when both performHtmlEncodingIfRequired and replacement.IsHtmlEncodingRequired are true, and otherwise returns it unencoded. All of that is fine. The only problem is that the local holding the string is named resolvedValueAsStrin, with the final "g" missing. I rename it to resolvedValueAsString at its declaration and at both places it is used in the return expression, and leave the expression itself alone.

The variable is local, so nothing outside the method depends on its name, and no signature changes. Because behaviour is identical, no new test is needed. Existing tests covering the formatted path, the plain ToString path, and the encoding condition should keep passing unchanged. The same tidy-up applies to a similar misleading name in a view model, which I handle separately.